On Mono, the receiving screen's discrepancy grid (lines marked Append whose received quantity differs from the ordered one) breaks when lines are appended while it is on screen. Ticking or unticking "check all" also leaves the grid stale. It should show only part number, ordered and received quantity, stay correct after every Append change including check-all, and let the user tap through each listed row without errors. Receivers rely on this list to spot short or over deliveries.

Today BindDiscrepanacyGrid sets dgDiscrepancy.DataSource to a live DataView over dtReceivedProducts with the filter "Append = true AND RQ <> OQ". That view changes on its own as Append flips. Mono's DataGrid fails when rows come into a view it is already bound to, so the live view is the cause. Keeping the view and fixing the grid is not an option. Instead I bind a snapshot: the same filtered view turned into a table with ToTable, using its DefaultView. Because it is a copy, it has to be bound again after every Append change. The check-all handler sets Append on each row but never refreshes the grid, so I call BindDiscrepanacyGrid after both branches, inside the existing try. If the loop throws, the error is still swallowed and the rebind is skipped. I leave that as it is. I still need to confirm that the single-row chkAppend path already rebinds.

Since the grid now binds a fresh table each time, I use the PickScreen.SetColumns helper with a new table style on dgDiscrepancy to show only PN, OQ and RQ, with PN first. The sort is empty, so row order follows dtReceivedProducts. An empty result should simply bind an empty table. The test should read the grid the way a user does: tap each row in the current binding, check that CurrentRowIndex follows, and read PN from column 0. It should expect one part after a single append, both parts in table order after check-all, and none after unchecking.